Layer numbers, raycast masks and string keys are hard-coded as magic values across many scripts, including the store item's icon layer 31 and the "starOn"/"starOff" sprite names. Editing or auditing layer assignments is error-prone. Every script should draw these values from one shared place.

Right now UIStoreItem puts its cloned icon on layer 31 with a bare literal, and updateLevels sets each star's spriteName to the literal "starOn" or "starOff" depending on whether its index is at or below the level. The same pattern shows up elsewhere. Layers 9, 11, 15 and 31 are assigned as raw integers. Masks appear as 256, 1 << 8 and 1 << 12. The tutorial prefs key is repeated as a string. Nothing ties these copies together, so a change in the project's layer settings would have to be hunted down one script at a time.

I'm moving them all into a shared Consts class. In this file, the icon layer becomes Consts.GuiLayer and the sprite names become Consts.StarOn and Consts.StarOff. I keep layer indices and layer masks as separate named values, such as LandLayerMask and WallLayerMask, so no caller mixes up an index with a bit mask. Behavior must not change. A check should confirm the constants still equal 31, "starOn" and "starOff", and that the star display for a given level looks the same.